The signed text for LinkedMall admin requests orders parameter keys with the culture-aware comparer, so the key order can depend on the machine's culture. Keys should be ordered by plain ordinal comparison, so signatures come out the same on every host.

Right now the code takes the dictionary of parameters, runs `dic.OrderBy(o => o.Key)` with the default comparer, turns values into strings with ToString, and joins them as key=value pairs separated by "&". The default string comparer is culture-sensitive. For keys that mix upper and lower case, or that contain underscores or other punctuation, that order can differ from byte order and can also change with the current culture. This signed text is probably checked against a signature built the same way on the other side, where order is most likely raw ASCII. Any mismatch makes the signature fail.

I'm passing `StringComparer.Ordinal` to OrderBy. I'm not switching to `InvariantCulture`, because that is still a linguistic sort and does not match plain ASCII order. The comment that describes the sort has to say ordinal too. Values, ToString and the lack of URL encoding stay as they are. A test should build a map with keys like "a", "B" and "a_b" and assert the exact joined string in ordinal order, run under more than one culture.